The dock smoke leg in the Revit add-in proves too little. It builds and shows the shared dock whatever the account's state, although users only ever see the dock once their account is Ready. Its dictation check only confirms that a freshly made set of dock services offers a speech service. It never touches the dock that is actually hosted, and it never talks to the local speech server. The leg should refuse to go on unless the account is Ready. When dictation is requested, it should prove that a real dictation session can start and stop through the hosted dock, and report why if it cannot.

Right now step 0 of `DockSmoke` calls `_app.CreateWiseDock()` and shows it straight away. It records `dock_created` based only on whether the view holds that dock. The dictation step builds a separate `Dock.RevitDockServices` with placeholder callbacks and records `dock_dictation` as true whenever its `SpeechService` is non-null. So the check passes even if the service the dock really uses is wired differently, and even if no speech server is listening. The first gap is that the smoke does not follow the rule that the dock is shown only to an account that passed the RevitModeller check. It can pass in a state no user would ever reach.

At step 0 I'll look at `_app.Account!.State`. If it is not `AccountState.Ready`, I record `dock_created` as false with the state name and end the leg by returning true. That keeps the failure explicit and avoids a misleading pass. The null-forgiving operator assumes that `Account` exists by the time the smoke runs, which I should probably confirm. For dictation I want the speech service of the hosted dock itself. That needs `WiseDockView` to expose its `WiseDockHost` through a `Host` property, so that I can reach `_dock.Host.Services.SpeechService` and avoid building a second set of services.

Starting a session is asynchronous, but each step runs in an Idling pass on Revit's thread, and I must not block there. So on the first pass I start the work once, cache the task in a field, and return false while it is still running so that later passes poll it. I only read `Result` after `IsCompleted` and when the status is `RanToCompletion`, which avoids both blocking and rethrowing. A helper starts the session, begins `RunAsync`, calls `Stop` immediately, and returns the run's `Failure`. A `LocalTranscriptionException` becomes its `Failure`. Any other exception faults the task, and I report the base exception's message.

The check passes only when the task ran to completion with a null failure. Otherwise the JSON carries the failure text or the error message, so a missing speech server is diagnosable from the output. A test or smoke run should pin down three outcomes. A non-Ready account yields `dock_created` false with its state. A reachable speech server yields `dock_dictation` true. An unreachable one yields false with a failure or error recorded, and the leg still terminates rather than polling forever on a faulted task.